The generated protobuf message classes for Common, Door, Expert, Bxp and the other groups live under the `blueControlAPI.TelteTix.*` namespaces. That name no longer matches the product these messages belong to. Callers should reach the same classes under `blueControlAPI.WhComm.*`, for example `blueControlAPI.WhComm.Common.Einzelschliessung`. Only the C# naming should change. Message shapes, field numbers, descriptor lookups and wire bytes must stay exactly as they are, so existing peers and stored data keep working. Every group has to move together so that cross-references between groups still compile.

Right now every type in this file sits in `namespace blueControlAPI.TelteTix.Common`. That includes `Einzelschliessung` and its nested `Header`, `Daten`, `Header.Types.IdType` and `Daten.Types.Funktion`. The generated code never relies on a `using` for its own types. Every field, property, `new` expression, enum default comparison, cast in `MergeFrom(CodedInputStream)` and descriptor accessor spells out the full `global::blueControlAPI.TelteTix.Common...` path. So renaming the namespace declaration alone is not enough. Each fully qualified reference inside the file would then point at a namespace that no longer exists, and the file would fail to compile.

My approach is to change the namespace declaration and rewrite every `global::` path to `blueControlAPI.WhComm.Common` in the same pass. I'll keep the generated code's fully qualified style rather than add a `using` or an alias, so the file keeps matching how the generator emits it. I'll leave the reflection holder's class name, `TeltetixCommonReflection`, as it is. Only its namespace prefix changes, so `Descriptor.MessageTypes[5]` and the `NestedTypes[0]` and `NestedTypes[1]` lookups resolve to the same descriptors they do now. Renaming that class would widen the change with no benefit for callers. The index comments in the file say the indexes must follow declaration order, and nothing here touches that order.

Nothing about the encoding should move. Tags 10 and 18 for header and daten stay the same, as do tags 8 and 16 for Id and IdType, and 10 for Funktion. The skip-the-default checks against `IdType.ComponentId` stay, with only the qualifier changing. Proto3 wire bytes carry field numbers, not C# names. So serialized output is the same as long as the schema the reflection classes embed is unchanged. I'm assuming the proto package inside the descriptor is separate from the C# namespace. If that holds, type URLs and JSON names based on the proto full name also stay put. I still need to confirm it for the embedded descriptor data.

This can't be done one file at a time. The Door messages construct and cast to `Common.ErrorResponse` through a fully qualified path. The Expert file's `TimestampValue.Types.Precision` and Bxp's `SystemConfig.Types.EventNotActiveFlag` follow the same pattern. Each group's reflection class probably also references the Common reflection descriptor as a dependency. So Common, Door, Expert, Bxp and the remaining groups all have to move to `WhComm` together. Any group left on `TelteTix` would have dangling references. After that, every hand-written caller that imports `blueControlAPI.TelteTix.*` or names those types in full needs updating. I should also look for anything that stores .NET type names as strings, such as logging, DI registration or serializer settings keyed on full type names. Those would silently stop matching instead of failing to build.

One risk is a stray `TelteTix` qualifier left in some deeply nested path. In this file the nested `IdType.ComponentId` path under `Header` is the deepest one. A search for the old namespace across the solution should return only intentional hits, most likely the `Teltetix*Reflection` class names.

For tests, I want to pin down behaviour, not just compilation. An `Einzelschliessung` with a non-default `IdType`, a set `Id` and a populated `Funktion` should produce the same bytes as it did under the old namespace. Parsing those bytes back should give an equal message. A message left at `ComponentId` should still write nothing for field 2. The `Descriptor` of each type should still report the expected message name, since it is resolved by index. I'd also parse a Door error response to check that the cross-namespace `ErrorResponse` link survives.